The menu code in the spectrum analyzer control picks buttons and submenus by bare integer indices. Examples are the RBW default (3 or 4), the VBW default (4), and Trace, Marker and Start/Stop submenus addressed as 0, 1 and 2. Readers cannot tell which button is meant, and reordering a menu silently breaks things. The wanted outcome is that each of these lookups names the button it means, with behaviour left unchanged.

When the spectrum analyzer is set up, the RBW submenu selects index 3 when the Sub3 family has MinFrequency ≥ 300000 and MaxFrequency ≤ 3000000. Otherwise it selects index 4. The VBW submenu always selects index 4. Nothing in those expressions says which bandwidths these are, so I'm giving them names. The added names imply that index 3 is the 300 RBW button, index 4 is the 1000 RBW button and index 4 in VBW is the 100 button. Those labels are my reading, and I need to check them against the order in which the level 3 RBW and VBW menus are built. If the order is different, the named constants would quietly change the defaults.

The same problem shows up in other parts of the menu code. There, TRACE_ID submenus 0 and 1 become AVG_ID and HOLD_ID. Marker lookups through _level3Menu[1] become MARKER_ID. Frequency submenu 2 becomes STARTSTOP_ID, with START_FREQ and STOP_FREQ as its children. The literal 3 used for the LNA button becomes LNA_ID, and main menu 0 becomes FREQ_ID. The marker delta checks still use the literal 3 for btnId and control index, so some literals stay.

Each new constant has to keep exactly the value it replaces, so that runtime behaviour stays identical. A test should confirm that after initialisation the RBW default is the 300 button in the Sub3 narrow range and the 1000 button otherwise. It should also confirm that the VBW default is still the same button as before.